Several assignments in the model-loading and drawing code, and in the map-bounds setup nearby, are wrapped in redundant parentheses, some of them doubled. This makes simple statements harder to read and scan. The code should read cleanly, and its behavior must stay exactly the same.

Right now the code assigns `ObjectType.Other` to a new `ModelSettings` and to `data.Type`, with one of those wrapped in double parentheses. It also sets `data.CurrentState` to `(AniState.Idle)` after loading, assigns `effect.World = (Transform)` while configuring the effect, and computes `_rect.X`/`_rect.Y` as `((MapLocation.X.ToInt()) * 10)`. None of these parentheses change evaluation. Each one wraps a single member access, or an expression whose precedence is already unambiguous, since the method call binds before the multiplication. They only add clutter, and they suggest a grouping that isn't there.

I'm going to strip them in place and not restructure anything. There is no reason to introduce helpers or reorder statements for a readability fix. I'll check that each rewritten expression still groups the same way, especially `MapLocation.X.ToInt() * 10`. No new tests are needed beyond the existing build and behavior: the enum values assigned and the rectangle coordinates must be identical to what they are today.